After a file is uploaded and processed on the migration page, the cases that the migration service loads are not shown, so the operator cannot see which cases and persons will be migrated. The test for the full migration flow also checks only that processing returns "Ok" and that the file is saved. The wanted outcome has two parts. First, the page lists each loaded case with its persons' documents, both right after processing and whenever the page is reopened. Second, the flow test proves this with real case data tied to the migration.

The test helper Nueva currently cancels any migration in process, signs in as "migrador", starts a new migration from the page and reads its id from ML_Migracion. It then uploads a fake .mdb with a month and year. MigrationRunsEveryStepThroughTheService checks only the "Ok" label from Seleccion_casos and the saved file contents. Then it reopens the page and runs the premigration. Nothing in the test looks at which cases the processing step loaded, and the page probably does not render them yet. Covering that means touching the page or control code as well as the test.

In a real run, the service fills PreMigracionPGE.ML_Casos_Cargados (keyed by NumIntIML and Id_Migracion_ML) and ML_Personas_Caso (NumIntIML, Documento). The test cannot run the real service, so it has to insert those rows itself. I will give Nueva an optional casos count, defaulting to 0 so other callers behave as before. After the migration id exists and before the upload, it inserts that many cases, each with two persons. The rows must go in after the id is known and before processing, so that the page renders them when the processing postback returns.

The inserted values must be unique across runs and easy to recognise in the HTML. For NumIntIML I will use id*100 + caso, which renders as the id followed by 01, 02, and so on. That works while casos stays below 100, which holds for the tests I am writing. The documents will be "A" + id + caso and "B" + id + caso. Because they carry the migration id, rows left over from earlier runs cannot produce a false match. The id is parsed with long.Parse, which assumes the Id column is numeric.

The assertion is a single Singleline regex on the rendered page. It matches each value between > and <, so each has to be a whole cell's text, not a fragment. The regex also requires order: case 01, then its A and B documents, then case 02 with its own. That pins down both the grouping of persons under their case and the order of the cases. I check it twice: once on web.Html after the upload postback, and again on the result of web.Abrir(Pagina). The second check proves the list is rebuilt from the database on a plain reload and does not rely on postback state. That needs Abrir to return the page HTML, which I still need to confirm or add in Navegador.

On the page side, the display control has to query the cases for the current in-process migration and join their persons. It should show both after processing and on a fresh load. The steps that follow, premigration and onward, should keep working unchanged with these extra rows present.